The expression engine's numeric result type goes by different names in different places: some checks call it "Real" and the key-state initialisation in the tables code calls it "Numeric". This is confusing to read and invites mistakes. Every place that tests whether an expression produced a number should use one shared name, with behaviour unchanged.

In this evaluator the foreign-expression branch has two paths. When the run space reports unit-type evaluation, it evaluates the expression with the default time unit and exponent. It then passes a numeric result through UnitConverter.a, and any other result is stored as is. Otherwise it evaluates with UnitType.Unspecified and converts only when the result is numeric and _fe.GetUnitType() is not Unspecified. Both tests compare against ExpressionResultType.Real. Elsewhere the same idea is spelled ExpressionResultType.Numeric, for example in the real and integer key-state checks in the tables code. I want one member name for "this value is a number". I am renaming rather than adding an alias. An alias would keep both spellings valid and let them keep spreading.

Because the old names go away, every comparison has to move together in one step. That covers the addition and comparison operators, the colour validation in aggregate instructions, the enter and user-property conversions, and TryGetSizeData. The enum definition itself probably changes too and still needs a look. The Any handling in addition must keep working exactly as before. Tests should pin down that a numeric foreign result is unit-converted on both paths. A string result should pass through untouched, and a unitless function's result should not be converted.